Two methods in the Android loading-indicator code declare a local variable named `_dialog`. In this codebase the underscore prefix marks fields such as `_activity` and `_loadingRoot`, so these locals read like fields. A reader could think the method is setting class state when it is not. The locals should follow the normal local-variable naming convention. Behaviour must stay exactly the same.

In the show path, the code calls CreateDialog and then stores the result of GetDialog in a local called `_dialog`. It uses that local to set `Label = message` after starting the delayed transition on `_loadingRoot`. In CreateDialog, a second local `_dialog` holds the fragment that FindFragmentByTag returns for LoadingIndicatorDialogTag. If that is null, the method creates a new LoadingIndicatorFragment, adds it to Resource.Id.LoadingContainer and commits. Neither method writes to an instance field, but the underscore makes both look as if they do. If the class has, or later gets, a `_dialog` field, the local would hide it without warning.

The fix is to rename both locals to `dialog` and update every use inside each method. Logic, ordering and calls stay as they are. I'm not changing these to assign a real field, because that would add state that GetDialog already resolves through the fragment manager. I still need to check whether the class declares a `_dialog` field elsewhere. Since this is only a rename, the existing behaviour tests are enough. A build that confirms each rename is complete is the main check.